When a report's start date carries a time of day, days that begin earlier on that same date are not counted as having collected activities, so the range wrongly looks empty. The start date should count as a whole day, whatever its time. Also, picking a vehicle plate by index does not update the selected plate value.

Right now HasCollectionActivities keeps a highlighted day only when date.Start >= startDate and date.End <= endDate, comparing both bounds with their times of day. If the selected start carries a time, a highlighted day whose Start is earlier that same day fails the check, and a range that clearly covers it reports no activities. The date-selection control has the same check, so I fix both the same way. I truncate only the start bound with startDate.Date and leave the end as it is, because the comments say End is meant to be compared including its time. A test should pin that a day starting before the start time on the start date now counts, while a day ending after endDate still does not.

Separately, the SelectedVehiclePlateItemIdx setter changes the index but never updates SelectedVehiclePlateItemValue. I set it from VehiclePlateItems[value], or to null when the index is negative. That setter skips an unchanged index, so the value updates only on a real change. I still need to check how an index past the end of the list behaves.